The proxy business-object classes no longer resolve `ObjectBase` and `NonServerObjectBase` unambiguously. Both a proxy-side and a contract-side `ObjectBase` exist, so the bare name can bind to the wrong one. Every proxy class should again compile against the intended base classes, and its `LoadDataFromBase` override should still accept the contract data object.

Today BodyVCyl and its siblings write `ObjectBase` bare, both for their proxy base and as the parameter type of `LoadDataFromBase`. That override receives server contract data and casts it with `as` to types such as `Contracts.Data.Business.Objects.BodyVCyl`. So the parameter means the contract-side `ObjectBase` under `Contracts.Data.Architecture.BaseClasses`. Base-class references mean the proxy-side one under `Proxy.Architecture.BaseClasses`. With both in scope, the short name is probably ambiguous or binds wrongly.

I'll pin the short names to the proxy side with using aliases for `ObjectBase` and `NonServerObjectBase`. I'll spell out the contract type in each `LoadDataFromBase` signature with a `global::` prefix so the alias cannot capture it. Renaming either class would touch far more code. The cast-and-ignore behaviour for other contract types stays as it is. Every override in the proxy objects needs the same treatment. The key check is a clean build, plus a test that `LoadDataFromBase` still loads matching contract data and ignores other types.